The garbage-collecting test fakes the home scene's 3D click. It builds a RaycastHit and dispatches SceneTrigger_Clicked itself, so it never checks that a real tap on the garbage reaches the scene. The test should tap the garbage the way a player does.

Right now the test waits for TriggerParent/7/ItemNode/item_garbage/Goods and notes the player's gold. It then dispatches SceneTrigger_Clicked through Facade.instance with a hand-made RaycastHit that carries the object's collider and position. That skips the camera ray, the pointer handling and any layer filtering in SceneClickAndEffectScene. The test could pass even if a real click on the garbage never reached the handler. The other scene tests have the same weakness. They poke Farm_Click3DObj, set layers by hand, or call OnMouseUpAsButton directly.

I'll replace the dispatch with game.Run("click <path>"), the same tap-by-path command the sibling tests are moving to. Then the ray goes through the real pipeline. The assertions stay the same: UI_CollectAct/AwardNode appears within 3 seconds, and gold rises by exactly 200. One thing still needs a look: whether the garbage's collider sits on a layer the scene raycast accepts, because the test no longer forces anything.